Under Mono, starting the program a second time while it is already running does not stop the second copy, because the named mutex only guards within one process. A second launch should notice the running instance and exit cleanly with code 0, as it does on Windows.

Today modmain creates a named Mutex "CalibrationRecall4" and trusts IFP, which comes back True only for the process that gets ownership. Under Mono that name is not shared across processes, so every launch gets ownership and believes it is the first. I want a check that spans processes. A POSIX record lock does this: a lock on a file named after the mutex in the temp folder, taken with fcntl F_SETLK and an exclusive write lock. The kernel drops the lock when the process ends, even after a crash, so no stale lock can block later starts. That is better than merely checking whether the file exists. I deliberately never close the descriptor, because closing it would release the lock. Note that fcntl locks are per process, so a second call inside the same process still succeeds.

In modmain I combine the result with IFP, keeping the mutex for Windows. A test should take the lock in the test process and then start CalibrationRecall4.exe through mono. It should assert that this second copy exits within a timeout, with exit code 0.